The "Sync Avenue" button in the main window only pulls the device's changes into the desktop database. It never sends the program's tables back to the device side. It also leaves the previous run's report and error state in place. One click should do a full two-way synchronization and report on that run alone.

Today the handler builds a DataSync over the customers, unit members and product data set and calls TransferPPCData with the stored login email and password. It then reloads the customer and unit lists and shows a message. That message depends on the returned flag and on the static DataSync.HasError. Nothing after the transfer sends the desktop tables back to the device side, so the server never gets the program's current data. The log file and HasError also carry over from earlier runs, so a stale failure can make a clean sync say "ended with errors".

Before transferring, I mean to clear the log with DeleteLogFile and reset DataSync.HasError. I will chain ReCreatePPCDatabase after TransferPPCData with &&. That way a failed transfer skips the rebuild and never overwrites device changes that were not taken in. I pass null for the last argument of ReCreatePPCDatabase; what it expects still needs a look. A test should show that one click of tsSyncAvenue_Click does all of this. A customer inserted on the device should show up in main.Customers and also in the server's CUSTOMER table. The DataSync table on the server should be empty and LastSync should be set. The only message shown should be "The synchronization is complete."